The arena result helper's game-set check refers to the win and lose caps through a bare `Config.Arena`, which no longer resolves cleanly alongside the other battle and mission changes. The check needs to keep reading the model's arena caps so the project builds and finished arena runs are still detected.

The game-set test compares `userArenaChallengeModel.WinCount` against `Config.Arena.WIN_COUNT_CAP` and `LoseCount` against `Config.Arena.LOSE_COUNT_CAP`. The code sits in `Mana.GameComponent.Battle.Helper.Result`, so the compiler looks up `Config` through that namespace chain and the file's usings before anything else. Probably another `Config` now becomes reachable in this scope, so the name becomes ambiguous or binds to the wrong type. The caps I want live in `Mana.Model.Config.Arena`.

I prefer writing the full `Mana.Model.Config.Arena` at both uses to adding a using or an alias. A using could bring back the same clash, and an alias adds a name that exists only to work around the lookup. The full name states exactly which constants are meant. The comparisons stay `==` and the branch body is unchanged, so the behavior does not move. Other bare `Config` uses in this file, and in sibling result helpers, still need a look. A test should check that the file builds and that a challenge at either cap takes the GuideCharaSettingFinished path.